Which symbols count as "special" (scatter, bonus, jackpot) is decided in more than one place. The symbol generator has its own private check that limits these symbols per reel and per board. The side-experience helpers keep their own copy of the list, which they use to avoid overwriting those cells. If a new special symbol is added, or one is dropped, one list can easily be updated while the other is missed. The generator and the side experiences would then disagree quietly. I want one shared definition of "special" that both places use.

The generator has a private static isSpecial(OddsData.SYMBOLS) that returns true for SCATTER, BONUS and JACKPOT. It is called in three places. The first decides whether a reel already holds a special symbol after the tall pieces are placed. The second filters candidate items in draw so that a special symbol is offered only when specialAllowed permits it. The third is in countSpecial, which returns early for ordinary symbols. Separately, the side-experience helper's isSpecial(resultSet, cell) checks the same three symbols with three isSymbol calls. That makes two hand-kept lists with the same meaning.

I want a single predicate on the enum. The simplest home is an extension method next to getName in SymbolsExtensions. Then any code holding an OddsData.SYMBOLS can write symbol.isSpecial(), and the doc comment can state both uses: draw limits and protection from side experiences. I could make the generator's static method public and call it from the helper instead. That would tie side-experience code to the generator class for a fact that really belongs to the symbol, so I prefer the extension.

Inside the generator, the private method goes away and the three calls switch to the extension form. In the per-reel check, x.symbolIdentifier is cast to OddsData.SYMBOLS, and the cast is kept on the new call. In draw, x.symbolIdentifier is used directly with no cast, the same as the old call. The helper's isSpecial(resultSet, cell) keeps its signature. It reads the cell once, casts the identifier and calls the extension, which drops three lookups down to one. Callers of that helper should need no changes. Any other place that lists these three symbols by hand probably deserves a search and the same treatment.

The behaviour should be exactly the same. A test should confirm that isSpecial is true only for SCATTER, BONUS and JACKPOT. It should also check that the helper gives the same answer as before for cells holding each symbol type. Generated boards should still respect the per-reel and per-board limits on special symbols.